The headless test harness always starts with no gamepads and a fresh, empty data folder. Because of that, a test cannot exercise the controls-remapping scene with joysticks attached. It also cannot check that bindings saved in one run are loaded at the next start. Tests need to be able to boot with a given number of gamepads and to reuse an earlier run's saved data.

Right now HostRun builds DataFolder in its field initializer from a temp path plus a new GUID. It then boots GameHost with the data folder, input script, frame time and scene. Every run therefore starts clean, and nothing in the options tells the host to connect gamepads. A remapping test needs two joysticks assigned to players 0 and 1. It also needs a second run that reads the Rewired UserData.json left by the first.

I'll add two optional constructor parameters: joysticks, defaulting to 0, and dataFolder, defaulting to null. DataFolder stays readonly and is set in the constructor. It uses the given folder, or falls back to the same temp-GUID path as before, so existing callers behave as they do today.

Joysticks is passed through to HostOptions, which needs a new field and a --joysticks option. The boot also has to change. It now calls ReInput.Reset before the data folder is created and Application.dataPath is set. It should reset after both, so saved bindings are probably loaded from the right place, and then add the pads.

The test should remap in the first run, copy the saved file into a new folder, and boot a second run on that folder. It should then confirm that the bindings drive a goober.